Converting Xcelsius line charts fails or comes out wrong in two ways. A chart whose XML lists series names but omits the per-series axis or marker-symbol arrays throws instead of converting. Every series also gets the first series' line weight. Such charts should convert cleanly, and each series should keep its own line width.

In the line chart conversion loop, each series reads axisBySeries[i] and markSymbolTypes[i] without any check. When a chart carries only series names, those arrays are null or shorter than seriesNames, so the index throws and the whole conversion fails. There is a second, separate bug: lineWidth is parsed from lineWeights[0] for every series, so all lines share the first weight.

My fix guards each lookup with i < array?.Length. A null array makes the comparison false, which covers both the missing and the short case in one expression. The fallbacks are "yAxis" for the axis and marker type 0. The lineWeights access then uses index i. It keeps its existing null check, but it still assumes the array is as long as seriesNames. Area, column and combination charts use the same patterns, so they need the same guards.

A test should pin down two things. Line and area series should report distinct lineWidth values. Charts that have only series names should convert to a single series on "yAxis".